Over a long date range, the console printout of sessions per day stops partway. The report call returns only its first page of rows, and nothing follows further pages, so later days are silently missing. The main window also opens empty and ignores what was fetched. The full per-day list should print to the console, and the window should show the same rows, so the data can be read there too. If the fetch fails, for example because the key file is missing, the window should still open, just empty.

Right now Main builds a ReportRequest with the date range, dimension, metric and ViewId, makes one BatchGet call, and prints each row's dimensions and first metric values. It never sets a page size and never follows a page token, so a range with more rows than the default page prints only part of the list. The simplest fix is to ask for the largest page the API allows on that same single request, so every day of the range fits in the one response. Looping over page tokens would also work, but with one row per day this range fits easily in one maximal page, so the single-call shape stays as it is. I'll update the comment to match.

Form1 is created with no arguments at the end of Main, after the try/catch. I want it to show the rows, so Main keeps a list of strings. It is declared before the try so it stays in scope after an exception. Each formatted line is both printed and added to that list, and the list goes to a Form1 constructor. On failure the list is empty and the window still opens. Form1 needs a constructor that takes the list and shows it, probably in a ListBox. A test should pin down four things: every day in a multi-year range comes back, the output is in order, the window's items equal the printed lines, and a missing key file still opens an empty window.